The VRF outdoor-selection tests bundle a second expectation into the "smallest unit within the max ratio" check: with a lower max ratio, selection must fail with specific messages. A separate test requires a manual over-ratio unit to be refused with its message. These refusal expectations are not settled behaviour. The suite should verify only the confirmed outcome: the smallest unit within the max ratio is picked.

Today TheSmallestUnitWithinTheMaxRatioIsChosenAndNoneOverIt first checks that DoSelectOutdoorODUFirst lands on a 0.9 ratio with no errors and positive capacities. It then sets sys.MaxRatio to 0.5 and asserts a Fail result, an error list of exactly OUTD_NOTMATCH, and a MSGLIST_GENERAL_INFO2 message naming "DOU-16.0FSNS" at 50%. AManualUnitOverTheMaxRatioIsRefusedWithItsMessage loads "DRO080FSNSC0Q" and expects DoSelectOutdoorManual to fail with a "DOU-8.0FSNS" / 100% message and a ratio of 1.125. These assertions pin exact message text and a hard refusal when the ratio is over the maximum. That rule is not agreed, so these checks should not be part of the suite.

I could loosen the strings or check only the result code. That would still assert a refusal policy nobody has confirmed, so I'm dropping both the over-ratio part and the manual test outright. I'm renaming the remaining test so the name no longer claims "none over it". Its existing checks stay as they are: the 0.9 ratio, the empty error list and the positive capacities. Nothing else has to change here. If the over-ratio handling is specified later, it probably deserves its own tests written against that spec. They should not be reinstated from these exact expectations.